The grammar behind Parser2 is being revised: the productions for deferred access and for call frames move to new places, a few earlier rules go away, and several new rules appear further on. Parser2's semantic action switch is still keyed by the old rule numbers. Once the new grammar tables are in use, reductions would fire the wrong builder calls or none at all. That would corrupt type, routine, visibility and field handling. Every action needs to run on the same production it ran on before, under the revised rule numbering.

The reduce handler in Parser2 is a large switch on the rule number. Most cases call one builder or formatter method: CompleteTypeHeritage, MarkAsDeferredAccess, LookupType, the Visibility assignments, AbandonFrame, BeginCallFrame, EndCallFrame and so on. The case labels are plain integers that must match the production indices in the parse tables. The revised grammar changes those indices, so the integers in this switch are out of date. Nothing in the switch itself would flag this. A stale label quietly runs another production's action, for example setting Visibility to 2 where it should be 4, or ending a call frame at the wrong time.

I map each action from its old index to its new one. The shifts are not uniform. The block from the type heritage and argument rules through the early-90s to low-130s range drops by 3. CompleteTypeHeritage goes from 92 to 89, ApplyArgumentsToTop from 100 to 97, the enum rules from 120–122 to 117–119, and PushCount/PopCount from 131–132 to 128–129. Past roughly 160 the shift is +2. AssignResultValue moves from 161–162 to 163–164, the parseMode rules move up by 2, the Visibility rules go from 186–192 to 188–194, and the routine and property rules move up in the same way. From the implementation-section rules onward the shift is +3, so AbandonFrame goes from 333–334 to 336–337, FinishImplementationSection from 335–338 to 338–341, and the const rules from 353–356 to 356–359. The diagnostics and value rules near the end shift by 3, and the last few by 7: 362 becomes 365, 405–408 become 408–411, and 446/447/464/465 become 453/454/471/472.

Some actions move far from their neighbours rather than by a fixed offset, and I handle these one at a time. MarkAsDeferredAccess goes from 94 up to 155. The second CompleteVarDeclaration goes from 155 down to 152. BeginCallFrame and EndCallFrame go from 156/157 up to 447/448. The call-frame case is the one most easily mixed up, because 156 and 157 now belong to other productions. If I leave those old labels in place, two actions would collide on the same reduction. The compiler would catch duplicate labels, but it would not catch a label pointing at the wrong rule.

I could compute offsets at runtime or look actions up by production name. That would change how the whole parser dispatches and would not fit the way the switch is written today. The simpler and more reliable route is to keep the switch as it is and renumber every label from the new rule table. I keep each action body exactly the same, including the valueStack offsets such as reduceTop-1 and reduceTop-2, since the productions' right-hand sides are the same and only their indices move. The renumbering is exhaustive: any case I miss becomes a silent no-op or a misfire.

The tables and grammar definition that produce these indices change alongside this file, so the two must come from the same grammar. I still need to check any other place that refers to rule numbers directly, such as error recovery or other partial pieces of Parser2, and make sure it uses the new numbering too.

For tests, the key is to parse inputs that use each area: type declarations with heritage and generic arguments, enumerations with defaults, var and const sections, and visibility sections with all five levels. I would also cover properties with readers and writers, procedure and function headers including result assignment, nested calls that open and close call frames, and implementation sections. The tests should check the builder's output, such as symbol visibility, parameter attachment and balanced call frames, rather than only that parsing succeeds. A misnumbered action usually still parses but builds the wrong structure.